When a player opens a window over the lobby, such as the battle team window, and changes the team, the lobby actors still show the old team after the window closes. The lobby should also keep track of whether a main window is open over it. After the last window closes, the lobby actors should match the current battle team.

Right now `OnOpenFirstWindow` has an empty body, so the lobby keeps no record of a window being open over it. Nothing refreshes the actor slots when the player comes back. The battle team can change inside another window while the lobby sits under it, so the slots go stale. I'll have the first-window open set a flag that `CheckOpenWindow` reports. A matching last-window close clears the flag and reloads the actors. The event wiring for that handler probably needs a look elsewhere.

I'll put the reload in its own public method that takes a force argument, so callers can use it directly. It returns early unless forced or unless `_changedBattleMemberData` or `forceMemberUpdate` is set. It clears both flags, then walks `lobbyActorList` and hands each index the matching `team.actorArray` entry, or null, to `UpdateLobbyActor`. I chose this over a reload on every close so the common case with no change costs nothing. Edge cases are a null team, a null `actorArray`, an array shorter than the slot list, and a null `lobbyActorList`. A test should check that a team change made while a window is open shows up after close, and that closing with no change leaves the slots alone.